Relative paths typed into the GNSS network view only ever resolve under the application folder. A file that sits next to the current working directory is never found. Paths should be looked up under the application folder first and then under the current directory, and rooted paths should be used as given. Two other gaps also need fixing. A known control station counts as a base only if it has an outgoing baseline that is enabled, in line with the other baseline checks. Imported header info should also say whether it holds a usable approximate ECEF position.

Today relative paths go through a helper that returns Path.GetFullPath(Path.Combine(AppContext.BaseDirectory, str)). That is a single guess, so a file beside the working directory is missed. Callers need an ordered set of places to probe instead. I will yield nothing for blank input and the path as given when it is rooted. For a relative path I will yield the application-folder form first, then Path.GetFullPath(str) against the current directory. A lazy enumeration lets each caller stop at the first match. The callers that probe this way probably live elsewhere and still need a look. Tests should pin down the order and the single yield for rooted paths.

The known-control check filters baselines on baseline.Use. The new baseline tests used for counts and lookups, such as IsConfiguredBaselineVector, are built on IsEnabled. I will switch this check to IsEnabled so a station's base status agrees with those counts. The rule that only baselines starting at the station count stays the same. A test should show that a disabled outgoing baseline no longer makes the station a base, and that an enabled baseline ending at the station still does not.

The header record keeps approxXyz as text. The comment I am adding records that FormatEcefPosition writes "unknown" when any axis is missing, which I still need to confirm there. A boolean that treats blank text and "unknown" (any case) as missing lets callers skip stations with no approximate position. Tests should cover a real value, "unknown", "UNKNOWN" and whitespace.